The UI test that reopens an existing sale from the sales-days list ("Journées de ventes") and changes its quantity does not follow what a user actually does. On the real screen, Tab on the ticket number asks for the cashier's code before the ticket reopens, and the list runs with the user's profile settings as the front end loads them. The test currently skips both and still prints a debug line. It should walk the real path and confirm that the right ticket number is shown and that the reopened ticket edits the same line.

Today the test opens a till and a parent MDI form, then opens ListeVentes through ListeVentesTests.Ouvrir. It selects the day and the debit and clicks vDetailDebit to get a ModificationVte window. It reads the window's OVentes through the Champ helper and checks the shown line (price 30) and the title. It then sends Tab to ControlNDebit and waits for the sale's phase to become Vente. Before it selects anything in the list, it also writes a "DBG" line to the console with the form state and the collected messages. That line was a diagnostic and has to go.

The first problem is the settings. The list and the modification window depend on Parametre.CurrentUser.Params, and the test runs with whatever an earlier test left there. ListeVentesTests probably loads the profile the way the front end does, and the new stock-correction and transfer-price tests do the same. So I load the params through MetierParametre.LoadFromProfil with a ContexteMetier on SqlConnectionsPool.Default, profile "16384", just before opening the list. I save the previous value at the start and restore it in the finally block, next to resetting MainWindow, so other tests in the collection see no change. This copies the pattern the sibling tests use. Loading the profile in a shared fixture would reach further than this test needs.

The second point is how the OVentes is read. The _OVentes field is probably declared on StandardVentes, the base of ModificationVte. A lookup by name on the runtime type with instance and non-public flags does not return a private field declared on a base class. So I get the field from typeof(StandardVentes) directly instead of relying on Champ, which probably searches the concrete type.

Third, the reopen step. With real settings, Tab on the ticket number does not reopen the ticket at once. It enables the cashier's code field first. The test has to wait for ControlCaissier.Enabled, set ValeurCaissier to the till's Vendeur, and then make the form process the entry as a user would. That means activating the window, putting focus in the cashier field, and moving focus back to ControlNDebit so the cashier field's validation runs. Only after that does the phase become Vente, which the existing wait already checks. The comment above this step should describe the cashier prompt rather than a direct reopen.

Two assertions pin down what matters. Before Tab, ValeurNDebit must equal the n_debit stored on the ligvte row the test created, read with Valeur. That proves the window shows the ticket that was selected, not just some enabled field. After the reopen, the TDetVte shown in ListDetvte must be the same object as c.Debit.DetVtes[0], so the quantity change edits the displayed line and not a copy. The existing checks after Saisir (PVT 60, _TotalDebit 30) then hold for that line.

Edge cases: if the test fails before the finally block, the params are still restored, because the save happens before the try. The focus moves depend on the form being active, which is why it calls Activate first. If the cashier prompt never comes up, the wait fails with "cashier's code asked" and not with a later, less clear timeout. Other files carry their own temporary debug output. That output is outside this test and needs a separate look before it is left in.